The Android startup wiring no longer matches the reworked core and export libraries, so the app cannot start against them. Management is now split into separate device, channel, communication, history and graph parts. The relay service needs the channel data and the channel event journal. The USB export formats are now Excel + CSV and CSV only; Excel and Zip are gone. The settings facade also reports archiving changes.

The app must build and start again. New modules should default to the first USB port and Modbus TCP port 502. The export-format setting must map onto the new file types so that USB export keeps working.

Today the composition root builds RelayManagmentFacade early from relayDb and relayDataDb, well before the event logs exist. It then hands ManagmentFacade the databases, the facades, deviceEventLog, channelEventLog and mainEventLog. It calls InitDefaults() and then Start(). The reworked core wants ManagmentFacade to receive ready-made collaborators: a device manager, a channel manager, a history manager, a graph manager and a communicator. It no longer takes the two event logs itself. The relay facade now also needs channelDb and channelEventLog, probably so that relay actions are tied to channels and written to the channel journal.

That dependency forces an ordering change. channelEventLog is created with the other event logs further down, so the relay facade has to be built after them rather than next to the USB facade. The communicator comes next, because it needs the relay facade, usbSerialFacade, mainEventLog, triggerFactory, alarmManager and usbFacade, so triggerFactory and alarmManager have to exist first. After it come the device manager and then the channel manager, which takes both the communicator and the device manager. The history manager is built inline and reads channel numbers through channelManager.GetChannelNumbers, so it has to follow the channel manager.

I could keep InitDefaults() and let the facade pick defaults internally. However, the device manager now takes the default interface port and TCP port as constructor arguments. Passing InterfacePort.USBCOM1 and 502 here keeps those defaults in one visible place, with a comment saying why. Whether anything else InitDefaults() did is covered elsewhere still needs a look. The serial side now takes a serial setup per module (parity and stop bits), but that belongs to the other services, not to this wiring.

The export side has also moved. FileType values are now lowercase: excel, csv and excel_csv. ExportFileFormat now offers All and Csv instead of Excel and Zip. In SetupSettings I map All to excel_csv, map Csv to csv, and send any other value to excel_csv, so that a stored or future value never leaves the controller without a type. The comment has to say that the fallback is now Excel + CSV. The Excel sync configuration builder keeps its password, 3 and three true flags and only switches to FileType.excel. The named argument to the sync setup becomes dataConf. The comment about mirroring the changed-configuration builder still holds, so that builder needs the same FileType rename.

InitChange now also takes an archiving callback. The USB facade exposes StartSync and StopSync, and the archiving dialog drives the sync itself, so the handler here can be empty. A comment saying so keeps a later reader from assuming it was forgotten. The direct SetupSettings call after registration stays, because the handler still does not fire on registration. The constructor that takes the update paths, updateInfo and userManager now also needs usbFacade, probably so it can work with the stick. New usings for the communication, management and models namespaces are needed for the new types.

A test should pin the format mapping: All gives excel_csv, Csv gives csv, and an unknown value gives excel_csv. It should also check that startup resolves every dependency in order without a null collaborator. Worth covering as well: a new module defaults to USBCOM1 and port 502, and relay actions reach the channel event journal.